The trace list window stays empty: opening it with traces, or changing the document's trace list, never fills the list. It should show one item per trace, in the document's order, with each trace as the item's data. The code that gathers the selected traces reads that data, so it finds nothing today.

Today CTraceListView has no OnUpdate of its own, so nothing copies the document's m_traceList into the list control. The tests had to work around this by pushing items with hand-made data straight into the Win32 list. The selection collector jrj, and probably the lookup that pairs with it, reads each item's data as a CTrcListElement pointer. So every item needs a trace's m_pThis as its lParam. I am overriding OnUpdate to rebuild the list from scratch on each update. It sends LVM_DELETEITEM for item 0 until the count from jjd is zero. Then it inserts, through hdu, one item per trace at its index, with LVIF_TEXT and LVIF_PARAM: the name goes in as text and the element as data.

I rebuild rather than patch items in place because it keeps the order and the data exactly in step with the document. The lHint and pHint arguments are not used. The name is copied into a CString before the insert so that pszText points at valid text for the call. An empty trace list simply leaves the list empty. The test should open the window with the traces "a", "b" and "c" and select items 0 and 2 through the item state. It should then check that jrj returns exactly those documents' elements, and that an empty window still yields none.